Three things are broken here. Monitors that report GBT-prefixed model IDs never get the "sqbs" Overdrive text, because the model check only matches IXTELIO-prefixed names. When pages are saved, every page's LinkAP entry is set to whichever file the user last picked, so one page's linked application overwrites all the others. Each time the process-start watcher is started, its handler is attached again, so one process start can be handled several times. The listed models should get the right Overdrive label, each page should keep its own linked application, and a process start should be handled exactly once.

In the Overdrive case (0x17), the label text depends on a hard-coded list of model strings, all spelled "IXTELIO…". The model IDs read from the monitor's PnP DeviceID come back as "GBT…" values, so the condition can never be true and every monitor falls through to "qbs". I will rewrite the same eleven models with the GBT prefix (3206, 2715, 2716, 2800, 3203, 270F, 2710, 2402, 2714, 2403, 271A). The PIP/PBP model lists in the MouseEnter and MouseLeave handlers have the same mismatch, so they need the same fix, and the two must stay in step. I'd like a test that passes in a listed GBT model and gets "sqbs" back, and passes in an unlisted model and gets "qbs".

In the page-saving routine, LinkAP is written from user_select_file, which is a single window-level value. Every page written in one save therefore carries the same linked application. The page object already has Link_AP_Name, so I will write that instead, the same way the neighbouring fields come from cur_apge. TxtVis stays hard-coded to "0", and I will trim the comment so it no longer claims that LinkAP comes from the selected file. A test should save two pages with different linked applications, reload them, and check that each one keeps its own.

For the process watcher, startWatch.EventArrived is subscribed every time this start path runs, so each restart adds another copy of startWatch_EventArrived. Unsubscribing just before subscribing keeps exactly one handler attached. This works with a freshly created delegate because delegate equality compares the target and the method. The unsubscribe does nothing on the first run. A test should start the watcher twice and check that one process start calls the handler once. The HTTP_Lib using directive looks unused now, so I will drop it, but that needs a build to confirm.